When copying an update from a network drive fails, either because there is not enough space to create the download directory or because the download itself fails, the pending job is lost and the cycle may not complete. The failed update should stay saved for a later retry, and nothing should be installed.

Today both failure branches of the network-drive copy do the same things. They log the error, show the reminder dialog through m_pushAppInstance, and then call NormalizeCollection(o) before setting status or networkIsUm to false. NormalizeCollection probably rewrites or clears the job collection behind the flow's back, so the saved job disappears on failure. It may also leave the cycle stuck. The flags already stop installation. So I will drop the NormalizeCollection calls in those two catch blocks and let the false flags do their job. I will not try to restore the job afterwards.

I still need to check what NormalizeCollection does on the success path and whether any other caller depends on it running here. The test should run in two cases: copy succeeds and copy fails, where the failure is forced by deleting the source file. The cycle runs on a background thread that must join within 60 seconds. CopyFromNetwork must be called, nothing may be installed on failure, and exactly one saved job must remain.